Callers of `DiagnosticLog.Write` attach exceptions under different argument names: `error:`, `ex:`, `details:` and `exception:`. One call also passes a `once:` flag that `Write` has never had. Only `error:` matches the method, so the rest do not build. I want a single name that every caller uses, `exception:`. I also want a simple way for a feature to write a debug observation only while its debug logging policy is enabled.

Today `Write` takes `fields`, `level`, `verbose` and an optional `Exception? error`, and passes `error` on to `Deliver`. Callers name that parameter in several ways. AFKRaidWatch and ForestRenewal use `error:`, PlayerJoinHistory and PlayerPresenceEvents use `ex:`, SharedMap uses `details:`, and WeatherGuardCoverageRequests uses `exception:` plus a `once: false` that matches no parameter. I am renaming the parameter to `exception` rather than adjusting callers to `error`. The main reason is that `error` reads badly at call sites whose local variable is already called `error`, as in `error: error`. `exception` also says what the argument is. Every caller then moves to `exception:`, and I drop the stray `once:` from WeatherGuard. Any other callers that name this argument, and any that pass it by position, still need a look.

Separately, features repeat the pattern "if the debug policy is enabled, write a Debug line". I'll add a small internal helper that takes a `DebugLoggingPolicy` and calls `Write` at `LogLevel.Debug` with default fields only when `policy.Enabled` is true. That way the line still goes through the usual budget gate in `Write`. A test should check two things: nothing is written while the policy is disabled, and an enabled observation still uses up the feature's debug budget like any other debug line.